Across the data-access classes, the lookup methods that read a single row always end the same way. They store the result of Update_FieldName in a throwaway local and then return that local. The extra variable adds noise, and its type sometimes has to be spelled out in full. I want these methods to return the mapped result directly, with behaviour left exactly as it is.

Each lookup method in this file selects rows from DBDataset.Tables[_Key.TableName] using _Key.SeekKey. It takes the first match, or null when SrcArr is empty. It then calls Update_FieldName(dr), assigns the result to a local _Entity_FieldName of type Entity_FieldName, and returns that local. The local is never read except in the return, so I can return Update_FieldName(dr) directly. That gives the same value and evaluation order, and the null-row case is handled exactly as before, since dr still goes through Update_FieldName unchanged. The method's declared return type probably still has to match what Update_FieldName returns. That was already required by the old assignment, so nothing new is at stake.

The same pattern appears three times here and in many sibling classes. There the locals are named Result, _Info, res or _Entity_FieldName, and several carry fully qualified types such as ZallaZo.EMS_Share.JobTrx.Vehicle. I'll apply the same edit to all of them so the codebase stays consistent. I'll keep the selection and first-row logic as it is rather than folding it into a single expression, to keep the edit purely mechanical. Existing tests that fetch a record by key, including one where no row matches, should pass unchanged.